After an update finishes, removing the extracted update folder can fail, for example when a file is locked. The failure is not observed by the update flow and can crash the client outside any error handling. Cleanup should finish before the update reports its result. A failed cleanup should be ignored quietly.

Right now `Cleanup` is `async void` and the update routine calls it without awaiting. The routine builds the result and returns while the deletion of the extracted directory (`_updateArchivePath` without ".zip") is still running on `Task.Run`. Because the method is `async void`, any exception from `updateDir.Delete(true)` cannot be caught. That includes an `IOException` from a locked file or an `UnauthorizedAccessException`. The surrounding try/catch in the update routine never sees it, and it probably lands on the synchronization context or brings the process down.

I'll make `Cleanup` return `Task` and await it at the call site so it finishes inside the existing try block. Cleanup is best-effort, and a leftover folder shouldn't turn a successful file update into a failure. So I'll also wrap the existence check and delete in a try with an empty catch, rather than letting the outer handler mark the update as failed. A test should confirm that a locked file in the extracted folder still gives a successful result with no unhandled exception.